When the player holds a direction key in town, the avatar runs on the client, but the server is never told. The server never learns the run started or stopped, so it keeps an old position for the hero. Runs by the locally controlled avatar should reach the server, and the server should keep the spot where the hero stopped.

Today CharCtrlState_Run drives the avatar by itself. On each update it sets the move direction, velocity and rotation straight from the pad direction, then calls MoveUnit. Nothing on the network path hears of the start, any turns, or the end. I will route the per-frame pad input through Owner.AddEvent with a MoveDirEvent that carries the direction, the velocity, CharUnitState_Command and estateCode.RUN. The event path probably lets the run sender see direction changes, which a bare SetMoveDirection would not. I keep MoveUnit as it is. In OnEnter I call NtRunSender.StartMove after seeding the direction from CharCtrlState_Manual.GetPadDirection, so the first packet has a real heading. In OnExit I call EndMove. Both run only when the owner is a PlayerUnit for which IsHostNetwork holds, so remote or AI units do not send anything. StartMove is also skipped when IsMovingPos is set, because that is not pad running.

One thing to watch: EndMove fires on every exit of a hosted run, including exits that skipped StartMove. I still need to check that the sender handles this. Elsewhere, new units first enter CharCtrlState_Ready so the avatar reaches Manual before input arrives. The test should hold the up arrow, wait for Run plus some distance, expect at least two REQ_HeroMove messages, release the key, and then check that the server's hero position equals the stop point and that the avatar stays there.